The demo script still looks up components by passing a type object and then casting the result back, for the spawned holder, the player's Score and Collider, and each scene object's Pickup. This is noisy and a wrong cast only fails at runtime. The script should use typed component lookups, matching the style now used in the tests and in PickupHolder, and behave exactly as before.

Today, Place instantiates the prefab and casts the result of GetComponent(typeof(PickupHolder)) to PickupHolder. Report casts player.GetComponent(typeof(Score)) to read score. Run hands the player's collider to SendMessage through GetComponent(typeof(Collider)). The scene loop maps every object to GetComponent(typeof(Pickup)) and uses OfType<Pickup>() for two jobs at once: it casts to Pickup and it drops objects that have no Pickup. I want typed GetComponent<T>() calls everywhere. They read cleaner and let the compiler check the types, and the sibling test helper and PickupHolder are moving the same way.

The loop needs care. With the typed call there is nothing left to cast, but objects without a Pickup still give back null, so I still need a filter. I will use Where(pickup => pickup) and rely on the engine object's truthiness, the same test PickupHolder already uses in "if (target)". Probably this also skips components that have been destroyed, which OfType would not do, so I should check the engine's bool conversion to be sure. The distance check, the 0.5f threshold, the OnTriggerEnter message and the 0.1f frame step all stay as they are. A test should pin down two things: the typed lookup returns null for objects that lack the component, and the pickup-collection behaviour and reported scores do not change.